The project is dropping the Facebook SDK, but the visit manager still imports its MiniJSON namespace, so removing the SDK breaks the build. The visit manager must compile and count claimed help actions correctly without that dependency, and callers should be able to run the help-action check without passing a warning flag.

The visit manager imports Facebook.MiniJSON, and another file also imports it and aliases Json to its Json class. Nothing in the lines I'm touching here calls Json, so I expect dropping the using to be enough in this file; the rest of the file still needs a quick look for stray Json calls. Along with this, the serialized help-action list in the save data probably no longer hands back CSerializedHelpAction directly, perhaps because the element type is becoming a more general base or object. So the loop that counts localClaimed entries needs an explicit cast. A direct cast fails loudly if a wrong type ever gets in, and I prefer that to an "as" cast that would leave a null and fail later on localClaimed with a less clear error.

I'm also defaulting _forceWarningDialog to false on CheckHelpActionLeft. Probably some call sites elsewhere want the plain check without the extra argument, and existing callers that pass the flag behave as before. A test should check that the claimed-action count is the same as before for a mix of claimed and unclaimed entries, and that calling CheckHelpActionLeft with no argument acts the same as passing false.